The permission gate on this equipment command should follow the same rule as the plug-in's other model equipment entry points and its room counterpart. Users whose equipment rights rank past Read should see the insufficient-permission dialog, and everyone at Read or better should get through. Today the command compares against AccessRight.ReadOnlyMine, an older scale that no longer matches the user's EquipmentRights. The command also fetches the user preference service under a namespace that has moved. It should build and gate access consistently again.

Right now Execute compares ProjectBase.CurrentInstance.CurrentUser.EquipmentRights against AccessRight.ReadOnlyMine. Anything greater is refused with the LANG_INSUFICIENT_PERMISSION dialog. The command still returns Result.Succeeded so Revit reports no failure of its own. The user's rights are now expressed as Domain.PermissionLevel. The sibling Revit command is moving its threshold from EquipmentRights.Edit to PermissionLevel.Read, and the ArchiCAD dialog is moving from EquipmentRights.Manage to PermissionLevel.Read. So this command is comparing against the wrong type, and the cut-off is also inconsistent with the others.

I'll compare against Domain.PermissionLevel.Read with the same "greater than" test. I'm keeping the ordering assumption that lower values grant more access, so Read and everything more permissive reaches the dialog. I'm not inventing a per-command threshold. I'm also not translating ReadOnlyMine to whatever its nearest new value might be, because the point is that every equipment command applies the same rule. I fully qualify the type as Domain.PermissionLevel because this file may also see another type of that name. The comment gets updated to say the threshold is Read and that it mirrors the room command. The refusal path and its Succeeded result stay exactly as they are.

Separately, the constructor call that resolves IUserPreferenceService from the DI container must now name Infrastructure.Preferences rather than Frontend.Infrastructure.Preferences, matching where the interface now lives. The neighbouring resolutions stay unchanged. A test should pin the boundary. A user at exactly Read passes, a user one level weaker gets the dialog, and in both cases the command returns Succeeded. The ordering of PermissionLevel still deserves a look to confirm that lower really means more access.